The code that writes a file request's downloaded answer and the code that later deletes it each build the cached file's name separately. One builds it from the request's URL and the other from a local `url` value. If those ever differ, the delete cannot find the file that was written. Both places need to derive the name the same way.

Right now the create path in the download code names the file as `ns` plus `request.Id` plus the extension of `new Uri(url).AbsolutePath`, using a local `url`. The delete path inside the namespace folder builds what looks like the same name, but from `request.Url`. The two expressions are duplicated by hand. If `url` is ever something other than `request.Url`, for instance adjusted before the download, the extension can differ. Then `GetFileAsync` in the delete path misses the file. I still need to check where `url` comes from and whether it can diverge.

I'll pull the naming into one private helper that takes the `NetworkRequest` and always uses `request.Url`, and call it from both sites. That is cleaner than copying the expression again and keeps the rule defined in one spot. It does mean the create path now keys off `request.Url` rather than `url`. If the two do differ, files cached under the old name won't be found under the new one. A test should check that a file created for a request is deleted by the delete path, including a URL whose path has no extension.